The method `GetTicketInfoForTripOverview`, which builds the ticket block for the trip overview, is hard to read. The container it builds is a StackLayout, yet it is named as if it were a label. It also sets up a ticket variable in a roundabout way: the variable starts as null, is declared outside the branch that uses it, and then has a null check that can never fail. I want the method tidied up so the names match what the objects are and the ticket is obtained plainly. The rendered output and tap behaviour must not change.

Today `GetTicketInfoForTripOverview` creates a vertical, centred StackLayout called `ticketInfoLabel`. It adds two labels to it, price and info, then fills them in based on the trip's tickets, and returns it. The name is misleading next to the real Label objects `ticketPrice` and `ticketInfo`. Anyone reading the tap-gesture line or the return has to check whether a label or the layout is meant. I'll rename it to `ticketInfoLayout` everywhere it appears in the method: the declaration, both `Children.Add` calls, the `GestureRecognizers.Add` call and the return. Because it is a local, the rename stays inside this method.

The ticket handling is the other oddity. `Ticket ticket = null` is declared before the `if (trip.Tickets.Count > 0)` branch. Inside the branch it is assigned `trip.Tickets[0]` only when it is null, which it always is at that point. Nothing outside the branch reads `ticket`, as far as I can tell from the method. I'll still confirm that the `else if` and `else` branches never touch it. So I'll declare it inside the branch and assign the first ticket directly. That keeps the rule stated by the existing comment that only the first ticket is shown. I'm not changing it to a loop or anything else the comment might suggest, because showing more tickets would change behaviour, and this is meant to be cleanup only.

No edge cases change. An empty ticket list still reaches the shopping-cart branch or the "Ticket_NotAvailable" text. The fare-block logic within the branch is untouched. A test should build trips with one ticket, several tickets and none. It should assert the returned layout's children, their text, and whether a tap recognizer is attached with the given command, matching current results.